TTR_Exception throws across the Dormelia parsing and device code pass bare numeric error codes such as 6, 13, 3, 15 and 12. A couple of "ParseDataPage: Invalid data page size" throws pass LED_PRIO_POWERUP as the code, a value whose name does not describe an error. Callers that branch on the code cannot easily tell what each number means, and the page-size failure may get a misleading code. Every throw should carry a clearly named error code, and corrupt data pages should report a data-corruption code.

In this file, the StoreData and ParseDataRecord length checks throw TTR_Exception with the literal 6 when data.Length - idx - count (or - inc) falls below zero. The ParseDataPage check throws when Count * data_rec_bits exceeds 2064, and it passes LED_PRIO_POWERUP as the code. That name reads like an LED priority setting, not an error, so I suspect it was pulled in by mistake. A caller handling the exception may get a meaningless or clashing code for what is really a corrupt page. I'm using named constants on TTR_Exception: ERR_INVALIDPARAMETER for the length checks and ERR_DATACORRUPT for the page-size check. I'm not just swapping in a different literal, because literals are exactly what made the LED constant blend in.

The same replacement is needed wherever these codes appear. That covers the other ParseDataPage variant that uses a limit of 50 samples, the DataRecord and DataPage copies, and the device-level throws: ERR_NOTCONNECTED for 13, ERR_INVALIDRESPONSE for 3, ERR_VERIFYFAILED for 15, and ERR_UNSUPPORTED for 12. None of the throw conditions change. ERR_INVALIDPARAMETER should keep the value 6, since at least one comment tells callers to handle code 6. The page-size code does change value. A test should check that short input still throws with 6, and that an oversized Count throws with ERR_DATACORRUPT instead of the LED value.